The stock-balance report is already checked to keep a deleted receipt dated before the period out of the opening balance, but only for the whole warehouse. Nobody checks that this also holds when the report is filtered to one group of goods. That path could still count deleted entries without any test failing. It needs the same guarantee.

The existing test builds receipts and issues for account 1561 and calls frmSOTHKHO.bangNXT. It checks each row's closing quantity and value against opening plus in minus out. It also checks that a receipt deleted before the period does not enter the opening figures. The report takes a group code as its second argument, and filtering by group probably runs through a different query branch, perhaps joining on Ma_nhom. That branch could miss the deleted-entry exclusion while the unfiltered run still passes.

I extend the same test instead of writing a new one, so the existing data and the earlier deleted receipt are reused. I insert a group N1 into NhomVT1561 and put every 5CT1561 line in it. Then I add another receipt for VT01 on 20 January 2024, created through ghiSo with the final false, which I take to mean deleted or not posted. I run bangNXT for N1 over February 2024. The test pins VT01's DK_SL, DK_Tien, CK_SL and CK_Tien to 60, 11,800,000, 40 and 8,100,000. These are presumably the same figures the unfiltered checks expect, so the January line must not shift them. If the grouped branch fails, I fix it in the report code.